In the methods that compute the maximum upgrade level for fire speed, fire power and coin earning, the local variable that holds the stat-advance config is named as if it were the current stage. It actually holds the config for the stage after the current one (`CurrentStatAdvanceStage + 1`). Anyone reading these methods is led to think the cap comes from the current stage, which makes the upgrade-limit logic harder to understand and review. The names should say truthfully which stage's config is used. Behaviour must stay exactly as it is.

GetSpeedMaxLevel, GetPowerMaxLevel and GetEarnCoinMaxLevel all work the same way. After an early return of -1 in some guard case, each looks up `CNBDataHolder.StatData.StatAdvanceConfigModelDic()` with the key `CNBDataHolder.StatData.CurrentStatAdvanceStage + 1`. It stores the result in a local called `curStatAdvanceConfigModel`, then returns the `Mathf.Min` of the last key in the relevant config dictionary (`_speedConfigDic`, `_powerConfigDic` or `_coinConfigDic`) and that model's upper-limit level. The limit fields are `FireSpeedUpperLimitLevel`, `FirePowerUpperLimitLevel` and `EarningUpperLimitLevel`. The lookup key is one past the current stage, so the `cur` prefix is wrong. It invites a reader, or a later edit, to "fix" the `+ 1` because it seems to clash with the variable name.

I only want to rename the local to `nextStatAdvanceConfigModel` in all three methods and leave the logic alone. The other option the code suggests is to drop the `+ 1` so the current stage matches the name. That would change which limit applies and so change game balance, and nothing tells me the `+ 1` is a mistake. Renaming makes the code state what it does. These are locals, so nothing outside these methods refers to them and no callers change. GetOfflineMaxLevel follows just after and probably has the same shape; I should check whether it uses the same misleading name and fix it too if so.

Since behaviour is unchanged, no new tests are strictly needed. Still, a test is worth having that pins each max-level method to the minimum of the dictionary's last key and the stage + 1 config's limit. It should cover both the case where the config limit is lower and the case where it is higher. Then any later change to the `+ 1` will fail visibly instead of slipping through.